The attendance query method and the report export routine declare local variables that are never used: qryPF_ID, sProofPath, and a DataSet named dateFile. They clutter the code and trigger compiler warnings. Tidy them away without changing any query or export behaviour.

In the attendance query handler, qryPF_ID is declared next to condition and initialised to an empty string. sProofPath is declared empty just after the attendance and employee database paths are built. As far as I can tell, the rest of the method never reads or assigns either of them, so they are probably leftovers from an earlier proof-file feature. The export routine has the same problem: dateFile is set to null and then ignored, because the work goes through reportTable and dsReport.

The fix is to delete the declarations rather than wire them into anything. Giving them a purpose would mean guessing at intent. Because nothing reads them, behaviour should not change. I still need to search each method for any later reference before deleting, since a missed one would break the build. No new test is needed. A successful build with the unused-variable warnings gone, plus the existing query and export paths producing the same output, is enough.